Two boundary bugs need fixing. A seven-character hex color string can break the color parser when it tries to read alpha from a single trailing character. When the current time equals a refresh begin time exactly, no next refresh time is chosen. Both inputs should be handled cleanly.

The color parser reads RGB from offsets 0, 2 and 4. It then reads alpha at offset 6 whenever `attr.Length > 6`. `ParseHexToByte` probably consumes two characters per byte, so a seven-character string sends it to read index 7, which does not exist. It would then either throw or produce garbage. Alpha only makes sense when a full pair is present, so the guard should require a length above 7. Six-character strings keep the default alpha, and eight-character strings still parse it. A test should cover lengths 6, 7 and 8.

In the refresh scan, the branch for the middle of the schedule uses a strict `CurTime > BeginTime[j-1]`. If `CurTime` lands exactly on `BeginTime[j-1]`, neither branch matches for that `j`. `nextRefreshTime` is then not set to `BeginTime[j]`, and it probably falls through to a wrong value. Making the lower bound inclusive gives the half-open interval the logic intends. I leave the upper bound strict, because equality there belongs to the next interval. A test should set `CurTime` equal to an interior begin time and check that the following entry is chosen.